The 16-piece challenge scoreboard keeps its best move count in a field called highScore12C. That name points to the 12-piece mode. The field already reads and writes the HS16C key, so behaviour is correct. The win-check local is called endgame even though it holds gameWon. A maintainer could easily think this class shares or clobbers the 12-piece record, or that the flag means "game ended" instead of "game won". Names in this scoreboard should match the mode and the value they hold. The same cleanup is being done across the other scoreboard classes.

Today scoreboardControl16Challange loads highScore12C from PlayerPrefs under HS16C, with 0 as the default. In Start it formats the value with a leading zero below 10 and writes it to highScoreText. In checkHighScore it reads gameOver's gameWon into a local named endgame. When that local is true and Moves beats highScore12C, or highScore12C is 0, it stores Moves under HS16C and reloads the field. All the logic already targets the 16-piece challenge key. Only the names are wrong: the "12" suffix and "endgame" both mislead.

I'm renaming the field to highScore16C, which matches bestTimeMinutes16C and bestTimeSeconds16C next to it. I'm also renaming the local to gameWon so it matches the property it copies. I won't touch the PlayerPrefs key strings. The class's own comment says these key names must differ from the non-challenge ones, or both modes would share one record. Changing them would also orphan scores players have already saved. So only the C# identifiers change. The persisted data, the comparison `Moves < highScore16C || highScore16C == 0`, and the zero-padding stay exactly as they are.

Every use of the old field has to move together. That covers the declaration, the read in Start, the padding in Start, the comparison and reload in checkHighScore, and the padding at the end of checkHighScore. One missed reference would stop the project compiling, which is easy to catch. The field is private, so nothing outside the class can refer to it. Unity serializes only public or [SerializeField] fields, so scene or prefab data shouldn't depend on the name either. Sibling classes get the same treatment: scoreboardControl16 moves from highScore12 to highScore16, and both 8-piece classes take the gameWon local rename. Other scoreboard classes still need a look for similar leftovers. I'm leaving the existing quirk alone, where a stored 0 reads as "no record", to keep this change behaviour-neutral.

Any test should check that behaviour doesn't change. With no saved key, a first win stores Moves under HS16C. A later win with fewer moves replaces it, and one with more moves doesn't. The display shows a leading zero below 10 and none from 10 up. A save written before the rename should still load and show unchanged.